Two local variables in the ribbon-building code have names that say nothing about what they hold. In the control-ID lookup, the cast result for a gallery control is called `ctrl1`. In the split-button builder, the cast `RibbonSplitButton` is called `xbs`. Anyone reading or changing these spots has to trace the cast to learn what the variable is. This is worse in the split-button method, where the variable is used many times next to another type with the same `RibbonSplitButton` name. Give these variables clear, descriptive names. Behaviour must not change at all.

In the handler that works out `sID`, the code first casts `data` to `RibbonControl` as `ctrl`. It then casts the same `data` to `RibbonGalleryControl` and stores that in `ctrl1`, taking its `Id` if the cast succeeds. The name `ctrl1` reads like a leftover duplicate of `ctrl`, not like a gallery control. In the split-button builder, `data` is cast to `RibbonSplitButton` as `xbs`. That variable then supplies `UID`, `RibboSplitButtonSubElements`, `Text`, `ButtonStyle` and `Database`. The same method also creates an `EvnoTec.Controls.ZwRibbon.RibbonSplitButton` named `pRbSplitButtonCtrl`, so the short name makes it easy to mix up the model object and the WPF control.

I'll rename `ctrl1` to `galleryCtrl` and `xbs` to `splitButton`. I considered putting both casts in the ID handler into one pattern-matching expression. I'm leaving that alone: the order of the two casts decides which `Id` wins if both casts succeed, and a pure rename keeps that order exactly as it is. I'm also keeping `sc`, `sText` and the other existing names, so the change stays small and easy to review.

Every use has to be updated. In the split-button method that means the null guard, the constructor call for `RibbonSplitButtonWpfElement`, the container lookup, the text and style reads, and the `GetElementCommand(…Database…)` call inside the loop over sub-elements. I still need to check that `splitButton` does not collide with another local, parameter or field in that method. I also need to confirm that `galleryCtrl` is not already declared in the enclosing scope of the `sID` handler. The compiler would catch a clash with another local or parameter, but not a field of the same name, which the new local would silently shadow. Both variables are method-local, so no callers or other files are affected.

Since nothing changes functionally, no new test is needed. Existing ribbon-loading behaviour should stay the same: gallery controls still resolve to the right case in the `sID` switch, and split buttons still get the same UID, text, button style and sub-element commands. A clean build plus a quick load of a ribbon containing a gallery and a split button is enough to confirm it.